Under Mono, a settings file whose name contains backslashes can be written but not read back. On the next start the service fails to load the values it saved earlier. Saved settings should survive a restart on Mono, as they already do on Windows.

When the settings file exists, the load path calls XmlReader.Create(FileName, readerSettings). That overload treats the string as a URI. Under Mono the default name's backslashes are part of the file name, not path separators, and URI resolution turns them into slashes, so the reader looks for a different path than the one the file was written to. Writing probably goes through a plain file path, which would explain why a first run works and the next start does not.

I'll open the file myself with File.OpenRead and hand the stream to XmlReader.Create. That way no URI resolution happens. I'll set CloseInput on the shared readerSettings so the reader's using block also disposes the stream. I'll keep CheckCharacters false, because the char 3 delimiter still has to load. A test should set FileName to a name containing backslashes, run the read-then-write in a fresh AppDomain twice, and check that the first run returns the default and the second returns the written value.